The cost of credit-note returns for a product over a date range comes out wrong. The figure is only the quantity credited, not a monetary cost. Reports that rely on this value therefore understate or misstate returned cost. It should give the total cost of the returned stock.

The method builds a query that sums StockSaida.QtdadeNotaCredito across stock exits. Those exits are joined to their entry, the document, the document type and Stock. The query is filtered to the product, to documents whose TipoDocumento.Financeiro is 'CREDITO', and to document dates between Inicio and Termino. The result lands in a variable called custo, and the column is aliased Custo, yet what is summed is a quantity. So the number returned is units, not money. The fix is to sum the credited quantity multiplied by StockSaida.Custo for each row. I prefer this to multiplying a total quantity by a single unit cost, because cost can differ between exits.

The joins, filters and date formatting stay as they are. One thing to check is whether StockSaida.Custo is a per-unit cost; I'm assuming it is. If it were already a line total, the product would double-count. Rows where either value is NULL drop out of the sum. A test should use two credit-note exits with different unit costs and assert the weighted total.